The property editor no longer compiles against the current property-access layer. The accessors on the property objects (`GetValue`, `GetArrayLength`, `IsEmpty`) and `CheckParam.IsSetupNameFormat` now take their result arguments by reference, not as output arguments. This setup form still calls them the old way. It also refers to the ND400 v1.0, v1.2, v5.5 and v5.6 recording property classes by names that the AcDocument library does not define under those names. The form should build again and behave as before: the file-name check, pruning of expired wording entries, and the first-time admin registration check.

Today this form passes its result variables with `out` to `CheckParam.IsSetupNameFormat`, `propObj.GetArrayLength`, `propObj.IsEmpty`, `propObj.GetValue` and `MainApp.PropRec.GetValue`. The accessor layer now declares those parameters as `ref`, so every such call fails to compile. The same mismatch appears in the other RecND400 pages, such as the program-copy and admin-user forms. So this is one sweep across the editor, not a fix local to this file. In the ND400 pages it also covers `GetOption`.

The fix is to change the call sites to `ref`. I could add `out` overloads to the accessor classes instead, but that would put two calling conventions on one API for one consumer. Matching the declared signature keeps the editor in line with the library.

`ref` requires each variable to be definitely assigned before the call. In this file every one already is. `strFileInfo`, `strRegUserType` and `strPrmSet` start as null, `iArrLen` and `iSetVal` start at 0, and `blTmpRet` starts at true. No new initialisers are needed. With `ref`, though, the callee is no longer forced to write the argument, so these starting values now decide the behaviour whenever an accessor returns without assigning. In the stop-time pruning loop, a zero `iArrLen` means the loop does not run at all. `blTmpRet` starting at true means an entry is treated as empty and skipped if `IsEmpty` does not set it. Both are harmless defaults, so I keep them. The weaker spot is `strFileInfo`. The code after the name check reads index 0 for the model and index 2 for the version once the result is not `FileNameIds.Reject`. That relies on `IsSetupNameFormat` filling the array whenever it accepts a name, and I still need to confirm that it does. The operator strings may stay null if the lookup fails; the registration check then depends on how those nulls compare.

The second compile problem is the class names. This file uses names for the ND400 v1.0, v1.2, v5.5 and v5.6 recording property classes that differ from the AcDocument names: `RecPropertiesV10`, `RecordPropertiesV12`, `RecordingPropertiesV55` and `RecordingPropertiesV56`. Renaming every use inside the form would spread churn through a large file. Instead I add using aliases at the top that map the names this file uses (`RecPropertiesNd4V10x` and the others) onto the library classes. The origin of the "003" naming is unclear to me, but the aliases keep the existing references intact. A new mapping file in the PropEditor namespace does the same job for property indices, exposing `RecProperties.PropRecKind` values under the constant names the pages already use. In the ND400 program page, an `NX` namespace alias gets dropped, which probably means nothing there uses it anymore.

Other files need the same treatment. The whole PropEditor tree has to be checked for remaining `out` calls into the property objects. Any other alias or index name that no longer resolves has to go through the new mapping rather than local renames. The build is the real gate, since any missed call site is a compile error.

For tests, three outcomes should be pinned down for a new setup file. First, wording entries whose stop year is before `MainApp.CurrentYear` are erased. Second, an entry whose stop year equals the current year is kept, unless its function stop year has already passed. Third, empty entries are skipped. A malformed setup file name must still bring up the error box. A well-formed ND400 name must still yield model and version, so that the first-time admin registration form appears only under its stated conditions.